The map code does not build. The waterfall lookup compares a waterfall's orientation against a value of the wrong enum type, and some callers of `CanAddSnow` leave out the ground flag. The map should compile again, with waterfall selection and snow placement working as before.

When the lookup assigns the northwest and northeast waterfall renderers, it checks `entity.orientation` against `Direction4.NorthWest`. The orientation field is probably typed as the renderer's own `WaterfallOrientation` enum, and C# will not compare two unrelated enum types. I will compare against `WaterfallRenderer.WaterfallOrientation.NW` and keep the field as it is. Retyping the field to `Direction4` would spread into the renderer and whatever sets orientation, so I am not doing that. The existing rule stays in place: any waterfall that is not NW counts as NE, and the last one found in each direction wins.

`CanAddSnow` gets a default of false for `ignoreFirstFloorGround`. Two-argument calls then keep the full ground check, which is probably what those callers expect. This matches the defaults being added to `AddEntity` and `RemoveEntity`. I still need to check every call site and confirm that the enum member is really named NW. A test should put one NW and one NE waterfall on a map and check that each renderer lands in the right slot. It should also check that `CanAddSnow` with two arguments gives the same result as passing false.